Each test class in the WelveNix test suite carries its own private copy of the state/message assertion helper and of a one-column SQL lookup helper. The copies have drifted apart. Some read lowercase `state`/`msg` and others read capitalized `State`/`Msg`, and each lookup has a different signature. The POS tests, for example, keep their own variant. I want one shared way to assert a result's state and message that works for both casing styles, and one shared single-column lookup. Every test class should then use those, so the helpers stop diverging and new tests don't copy them again.

Today the POS test class defines a private `Is` that compares `r["Msg"]` and `r["State"]`, because the POS endpoints return a JsonResult-style payload with capitalized keys. It also defines a private `Col(table, col, key, id)` that builds a quoted SELECT and calls `Sql` with the id as `@p0`. The consumption, login and apply tests each have their own `Is`, and those read lowercase `msg`/`state`. The consumption tests also have a `Col` that hardcodes `RelId` as the key. The employee tests have yet another lookup, `Column(long id, string column = "OrganizeName")`, which picks the table from the column name.

The root of the problem is copy-paste. The only real difference between the `Is` variants is key casing, and the lookups differ only in which parameters they hardcode. So I'll put one `Is` and one `Column(table, column, key, id)` in the shared server helper, next to `Sql` and `Insert`. The test classes already call `Sql`, `Post` and `Insert` unqualified, which means they probably reach that helper through a static import. If so, they can call the new members bare and the call sites barely change.

For the shared `Is`, I'll have it read `result["msg"] ?? result["Msg"]`, and the same for state. I prefer that to two separately named helpers, because a caller shouldn't need to know which result type an endpoint returns. Json.NET keys are case-sensitive, so the fallback is needed. The edge case is a payload that lacks both keys. The cast then gives null for msg, or throws for state, and in either case the test fails, which is fine. The assert order stays msg first, then state, so failure messages read the same as before.

In the POS file I'll delete the local `Is` and `Col`, rename every `Col(...)` call to `Column(...)` with the arguments unchanged, and leave `Ms` alone. The explicit `(string)` cast on the organize name stays. The `Assert.Equal(0m, Column(...))` calls compare a decimal against the returned object, just as they did before, so they behave the same. In the consumption tests, each `Col` call gains an explicit `"RelId"` key argument. The employee tests keep small typed wrappers, `OrganizeName(id)` and `Employee(id, column)`, built on `Server.Column`. That replaces the table-guessing default with names that state their intent. The login and apply tests only lose their local `Is`.

No new test is needed, since the existing assertions exercise both casings. The POS payment, PosLog and LogInPos tests cover `Msg`/`State`, and the consumption, login and apply tests cover `msg`/`state`. The exact messages and balances those tests assert, such as "收款成功", 87.00 points remaining and 15 log rows, must still pass unchanged. That is the check that the shared helpers are equivalent to the local ones.